The XACML-SAML library can only put decision queries and decision statements on the wire as WCF message bodies. When a caller tries to send an XACML policy query or a policy statement, the body writer throws "The method or operation is not implemented." That means nobody can ask a policy administration point for policies or return policies through a message. Policy queries should serialize their requests, targets, policy-set references and policy references. Policy statements should serialize their policies and policy sets, each under its XACML-SAML root element. The example program should show both, so users have a working pattern to copy.

Right now the example program builds an XACML decision query, sends it as a message body, reads the decision statement back and prints both. The two policy message types, XACMLPolicyQuery and XACMLPolicyStatement, already exist and already hold collections. The query has Requests, Targets, PolicySets and Policies. The statement has Policies and PolicySets. The gap is that OnWriteBodyContents in both types throws an exception saying it is not implemented. Any attempt to build a message from either type fails as soon as the body is written.

The fix is to write a root element for each type and then write each collection in order inside it. The query root is XACMLPolicyQuery in the saml protocol namespace, with the xacml-samlp prefix. The statement root is XACMLPolicyStatement in the saml assertion namespace, with the xacml-saml prefix. For requests I reuse the same writer the decision query already relies on: cast to RequestElementReadWrite and call WriteDocument with a fresh Hashtable. The policy elements (TargetElement, PolicySetIdReferenceElement, PolicyIdReferenceElement, PolicyElement, PolicySetElement) each write themselves with WriteDocument(writer). I could write the child XML by hand, but these element classes already produce the XACML policy namespace correctly, so handing the work to them is simpler.

Order needs care. The query writes requests, then targets, then policy-set references, then policy references. The statement writes policies before policy sets. Either collection can hold several items or none. An empty collection should still produce a root element with no children, not an error. I'm not trying to decide here whether an empty query is valid against the schema.

In the example I add a using for Lagash.Xacml.Core.Policy and a Policy namespace constant. I then build a policy query that reuses the earlier decision query's request, a target matching resource-id "report.txt", a policy reference and a policy-set reference. I also build a policy statement holding one permit-overrides policy and one deny-overrides policy set that points back to that policy. The example prints both bodies, and the header comment changes to mention the policy messages. Whether these types can also be read back from a message is a separate question. It probably needs a look, but the example only writes them.

Tests should pin the exact child sequence under each root: namespace, local name and text of every child. That covers the root namespace, the order of the collections, and that multiple entries in one collection all appear in insertion order. So the query test puts two policy references in, and the statement test puts two policy sets in. The tests can reuse the existing decision-test helpers for readers, the sample request and body extraction.